The IDF calculation code, in both places that compute the log of total documents over a term's document count, casts both operands to double. The casts add noise to a formula people read often. I want it tidied as part of a wider readability cleanup, with every IDF value unchanged.

Both methods loop over keys. When harvester.GetCountDocuments(key) is greater than zero, they compute Math.Log of harvester.CountDocuments divided by that count, with each operand explicitly cast to double. The first method also puts the key into listZeroIndeces when the value is at most zero. Only one cast is needed. Once the numerator is a double, C# promotes the denominator, so the division stays floating-point. I keep the cast on the numerator and drop the one on the denominator. I don't remove both, because that would quietly turn the division into integer division and change the results. Making the numerator a local variable is another option, but it would add lines for no real gain.

Nothing else in the logic moves. The greater-than-zero guard still prevents division by zero, and the zero-value bookkeeping stays the same. The same pass renames unclear locals in neighbouring files, so this edit fits in with that. A test should pin down that the division stays fractional. For example, with CountDocuments of 10 and a term count of 4, the result is log(2.5), not log(2). It should also check that a term found in every document still gives zero and lands in listZeroIndeces.